Several local names in the game logic and level loading describe the wrong thing. The loop over obstacles calls each one `line`, per-piece mouse counts are stored as `lengths`, the level loader calls the game object `main`, and the mouse counter is `enemyShadowN`. Readers are misled about what these hold. Rename them so each name says what it contains, with no change in behaviour.

In `Game`, the loop that destroys old obstacles names each element `line`, yet it is an obstacle. In the cut check, the polygons are mapped to the number of non-type-4 mice inside each, but the result is called `lengths`. The code then uses it to pick the piece with the most mice and to refuse the cut when that piece lacks some. Someone reading `lengths[target] < mouses.Count(...)` could easily think it compares geometric lengths. I'll rename these to `obstacle` and `mouseCounts`. `LevelReader.LoadLevel` has the same problem: its `Game` parameter is called `main` and the counter passed to `AddMouse` is `enemyShadowN`. I'll rename those to `game` and `mouseNumber`.

All of these are locals or parameters, so no callers or signatures outside the methods change type or position. Every use inside each method has to be renamed in step. That means the selection loop, the comparison, and every `main.` call. Behaviour stays identical.